The test classes each carry their own copy of a reflection helper that reads which attachment a Spine slot currently shows, plus a texture-lookup helper. Consolidate this so every test reads slot state the same way, without duplicated reflection code scattered across files.

Right now TrainingRoomTests has a private Slot helper that digs into Skeleton's non-public "slots" field with BindingFlags, indexes it with FindSlotIndex, and reads the slot's non-public "Attachment" field to get its Name. LockerRoomTests and HomeMapTests each have their own copy of the same code, and HomeMapTests also has a Texture helper. This is three copies of fragile reflection. If the skeleton's internals change, all of them break separately.

I'll put a protected Shown(Skeleton, slot) on the GameTest base class and have Slot here become a one-liner over Npc(twin).skeleton. That keeps the twin-name call sites as they are. The System.Collections and System.Reflection usings then drop out of this file. A shared TextureOf joins it and returns null when RendererObject is null instead of throwing. Existing assertions on slot contents should keep passing unchanged, and an empty slot still yields null.